The test that saves and restores screen state builds a second, throwaway screen manager on the shared game instead of using the one the game actually runs. It should check the round trip through the real manager and show that the unlocked level truly comes from the saved state.

Right now the test sets `Config.UnlockedLevel` to 3 and calls `SerializeState`. It then constructs a new `ScreenManager` from `game.Game` and asserts on that object. The fixture is shared across the "Game" collection, so a second manager hanging off the same game is probably never set up the way the fixture's own manager is. Screens it restores may not behave like ones in the live manager, and other tests could be affected by it. The `System.IO.IsolatedStorage` import is also unused and can go.

I'll keep the real `game.Screens`. I call `game.Show()` to reset what is on screen, which probably clears the stack so any screens come only from deserialization. Then I set `UnlockedLevel` to 0 before `DeserializeState`, so the later assertion of 3 can only pass if the value was read back from storage and not left in memory. The test still expects `DeserializeState` to return true, the level to be 3, and the screens to be exactly `BackgroundScreen` then `MainMenuScreen`. It still resets the level to 0 at the end so other tests don't inherit it.